The device library tests build their own `PanelDevices` from scratch. They create a fresh panel, wire the pager's page-change event by hand, and assign throwaway list-item prefabs. Because of this they never exercise the panel the start scene actually provides, and Inspector-style wiring can drift from what the tests check. The tests should use the scene's own device library, set up the way the scene sets it up.

Right now the `Library` helper calls `Engine.New<PanelDevices>("Lib")`, adds `OnPageIndexChange` to `pager.indexChangedEvent` itself, gives `container.menuItemPrefab` a bare `ItemRenderBase` object, and assigns the result to `ui.panelDevices`. A later test swaps the menu item prefab for a `Combase` object. So every fixture repeats wiring that belongs to the scene, and the scene's own panel goes untested. The start scene setup now does this itself: it builds a "DeviceItem" prefab with `RectTransform` and `Combase`, and it registers the pager listener. Under that setup, the tests should just take `UIController.Instance.panelDevices`.

I'll keep setting `numPerPage = 2` and rebuilding `devicesConfig.devices` per test, because both are test data, not scene wiring. I'll also drop the per-test `Combase` prefab override, since the scene prefab already carries `Combase`. One risk is adding the listener a second time, which would probably fire the page-change handler twice. The paging assertions should catch that by pinning the row counts per page and the page changes on the scene panel.